Many of the diagnostic logging calls in the Ixrevik code page view model pass their category tag ("CALLBACK", "EVENT", "INIT") as an interpolated string even though it contains no placeholders. A few message arguments are the same: interpolated strings with nothing to interpolate. The pattern is inconsistent with the rest of the logging, draws analyzer and IDE warnings, and suggests dynamic content where there is none. Please tidy these calls so each argument that is plain text is written as an ordinary string literal. Logged output and runtime behavior must stay exactly the same.

The view model writes diagnostics through SxDebugLog.Log, which takes a category tag and a message. Most call sites write the tag as an interpolated string: $"CALLBACK" in the native callback, $"EVENT" across HandleAgentEvent, and $"INIT" in the provider setup block. None of these tags has a placeholder. Some messages are the same way, for example the "[LLAMA] Starting llama-server..." line, which has nothing to interpolate.

This is probably a copy-paste habit. Someone copied a line whose message had holes, and the leading $ got pasted onto both arguments. For an interpolated string with no holes, the C# compiler produces a plain constant, so there is no runtime cost and no change in output. The problem is readability and tooling. Analyzers and IDEs flag these as unnecessary interpolation. A reader scanning for dynamic content also gets a false signal: a $ on a tag suggests the category could vary, and it never does here.

My plan is to remove the $ wherever the string has no braces. That means every tag argument, plus the one message literal that is pure text: the llama-server start line. Messages that really interpolate, such as _eventCount, evt.Type, elapsed, provider, GlobalApp.Host, baseUrl and llamaEx.Message, keep their $. I considered adding named constants for the categories, or an overload that takes an enum. Either would mean changing SxDebugLog's signature or adding new types, which goes beyond the cleanup that was asked for. Plain literals are the smallest change that makes the intent clear.

The edge cases to check are strings containing braces or escape sequences. None of the literals I'm touching contain { or }, so removing the $ doesn't turn any doubled brace into a different character. None of them use verbatim @ either. The em dash in the clear message is an ordinary character and is unaffected. In the llama start message, `$"[LLAMA] Starting llama-server..."` becomes a plain literal with exactly the same text. The null-coalescing expressions inside interpolations, such as `json?.Length ?? 0` and `GlobalApp.Host ?? "null"`, stay where they are, inside strings that keep their $.

Nothing else needs to change. SxDebugLog.Log is called the same way with the same values. Its implementation, and whatever reads those logs (including the debug TCP broadcast nearby), should see identical strings. Other files may have the same habit and could use a similar sweep later. I'll leave them alone here to keep this change contained.

A test for this would assert behavior, not syntax. Capture SxDebugLog output while driving HandleAgentEvent with "done", "clear" and "resume_picker" events, and check that the category is exactly "EVENT" and the messages match their current text. For the init path, it would check that the "INIT" tag and the provider message come out unchanged. The main guard, though, is that the build stays warning-clean for this analyzer rule and the log text before and after is byte-for-byte the same.